Three lookup methods in the Inventory data layer that return lists of similar kala records read rows through a data reader but never close it. Open readers left behind can break later commands on the same connection or transaction. Each reader should be released once reading is done.

Right now each of these three methods runs a command, loops while iDataReader yields rows, converts each row with ConvertDataRowToObject or ConvertDataRowToObject2 into similarKalas, then calls DorsanexConnectionManager.CloseConnection with sqlComm.Connection and sqlTran and returns the list. The reader itself is never closed. If CloseConnection only commits or closes conditionally, for example when a shared transaction keeps the connection alive, the reader probably stays open. The next command on that connection then fails because a reader is still open, and the underlying resources are held until garbage collection.

The smallest fix is to close iDataReader right after the read loop and before CloseConnection, in all three methods. Wrapping each in a using block or try/finally would also release the reader when an exception is thrown mid-read. That is more robust, but it restructures more code, so I keep to the explicit close that matches the current style. Other readers elsewhere in this class probably need the same check. A test should call one of these methods and then another query inside the same transaction, and confirm it succeeds.